The line-spacing dialog (行間等設定) does not accept negative values. A setting such as 注釈上行間 can be stored as a negative number in the settings file and is read from it that way. When the dialog opens, though, its fields will not go below zero, so such a value cannot be shown faithfully. Saving may then silently change it. The dialog should show and accept negative spacings, just as the fine-adjustment (微調整) dialog already does.

CL間隔小窓 and CL微調整小窓 build their fields through the shared helper 値欄作成. That helper takes a 最小 argument and uses it as the NumericUpDown Minimum. The spacing dialog passes 0m, and the fine-adjustment dialog passes -999m. When a negative spacing comes in from the settings file, the spacing field's Minimum of 0 does not fit it. Depending on how the load code assigns Value, it is probably either clamped to zero or an exception is thrown. Either way the user sees the wrong number, and pressing save or apply writes it back altered.

One option is to keep the parameter and pass -999m from the spacing dialog too. But then both callers would pass the same value, and a parameter that is always -999m is only noise. I'll drop 最小 from 値欄作成 and fix Minimum at -999m inside it, which matches the 999m Maximum already there. Both callers then lose one argument. The fine-adjustment dialog keeps its behaviour exactly, since -999m was already its minimum.

Values larger than 999 in magnitude are still out of range, but that is the same limit as before. The load path should still get a look for how it sets Value, though that matters less now that zero is no longer a floor. The test should set 基本環境.注釈上行間 to -2 before opening the dialog through 行間設定釦. It should then check that the 注釈上行間値 field reads -2. Finally it should go on to confirm that apply moves the board and annotations and that save persists them.